The term-upgrade action in the control panel no longer builds now that the entity layer has been restructured. Subjects are now T_Course. Timetable rows are now T_ClassCourse. Teacher assignments record the teacher and the acting user in different columns than before. The grade is no longer reachable from the cohort. As a result, administrators cannot roll a cohort's teacher assignments and timetable forward to the next term. The action should work again against the current data model, with the same behaviour as before: stop at the final term, skip entries that already exist, and copy the rest.

This action copies a cohort's configuration from the current grade and term into the next one. It first refuses to run if the cohort is already at its last grade and in term 2. It then copies each T_ClassTeacher row for the current grade and term into the new grade and term, skipping any class and subject pair that already exists there. It does the same for the timetable rows. All of this is written against the old entity shapes, which no longer exist. The cohort's grade is read through T_YearIn.T_YearNum.F_Num. Subjects are F_SubjectId. The timetable entity is T_Course with an F_LessonId slot. On T_ClassTeacher, F_UserId means the teacher and F_AddUserId means whoever added the row.

The model has moved underneath this code. Subjects are now T_Course, which the neighbouring controllers already use for their subject dropdowns. Timetable entries live in T_ClassCourse. On T_ClassTeacher, F_TeacherId holds the teacher and F_UserId holds the acting user. Grade values now come from T_YearNum.F_Value, which is reached through a class rather than the cohort. So this is a mapping exercise, and the logic itself should stay the same.

For the final-term guard I need the cohort's current grade, and the cohort no longer carries it. The nearest path in the current model is to find a T_Class with this F_YearInId and read its T_YearNum.F_Value. That assumes every class in a cohort shares the same grade, which is probably true here but still needs a check. There is also a weak spot: if the cohort has no classes, T_Class.Find returns null and the guard throws instead of replying with a message. That case deserves its own handling, not silence.

For teacher assignments, the raw SQL existence check changes to compare on F_CourseId. The copied row takes F_CourseId and F_TeacherId from the source row, and F_UserId comes from the session user. Swapping those two user columns by mistake would quietly attribute every assignment to the administrator, so I'll check each assignment carefully. The timetable copy becomes a T_ClassCourse query and insert. The old lesson slot maps to F_DayId, both in the duplicate check (class, week, day) and in the copied fields, and the subject becomes F_CourseId. I'm choosing the straightforward rename over any rework of the SQL-string queries. Those are built by concatenating values that were parsed as integers, and changing that pattern is outside this change.

The rest of the method still needs a look. That includes the remaining timetable fields below the hunk, any teacher or user field on T_ClassCourse, and whatever follows the copies. Each should be confirmed to reference only columns the entities still have. Views or other controllers that link to this action should keep working, because its parameters are unchanged.

For tests, I'd pin down a few cases. First, a cohort at its last grade in term 2 returns the "already at the last term" message and inserts nothing. Second, a normal upgrade creates class-teacher rows with the source F_TeacherId and F_CourseId and the session user in F_UserId. Third, a rerun skips existing class and course pairs, and existing class, week and day slots. Fourth, a cohort with no classes does not crash the guard.